When the OTP sign-in is switched on (general parameter 90), a browser that never signed in can end up logged in as whoever signed in last, simply by opening the module page or a reporting page. Only the browser that actually completed the sign-in should pick up that login. Separately, a user whose suspension date has already passed should be able to sign in normally and have the suspension cleared. Both behaviours need tests so they don't silently break again.

In OTP mode, and in the crims-request mode without thumb status, Dashboard copies SessionData.LoginInfo and SessionData.Username into the current HTTP session. The condition depends only on the mode flags. The reporting controller's Index does the same whenever the session has no LoginInfo. SessionData is probably shared across requests rather than tied to one browser. So any session reaching those pages after a sign-in receives that user's login. The suspension path has its own fault: the UPDATE that sets IsST to 'E' reads "WHERE mu.ProjectID = … )" with an unmatched closing parenthesis, so the statement cannot run, and a user whose suspension has ended is probably stuck.

I don't want to restructure how SessionData is held, because that reaches much further. The smaller fix marks the browser at sign-in. Right where SessionData is filled, I store the signing-in userId in that browser's own session. Dashboard and the reporting Index then copy the login across only when SessionData.Username is set and equals that stored value. A visitor whose session has no such mark gets nothing. The parenthesis fix is a single character that balances the WHERE clause.

The OTP test turns parameter 90 on and signs in one client. A second, fresh client then opens /Modules and the STQC traffic dashboard, and its GetProjectDetail response must not contain "admin". After the first client opens /Modules, its GetProjectDetail must show "Username":"admin". The finally block restores the parameter to 0 and signs in again, so later tests keep a normal state. The suspension test adds a user with IsST 'S' and a SuspendTillDate in 2020, signs them in, and expects "success" in the answer and IsST set to 'E' afterwards.